The new backup staging path, which has the FileCompressor plug-in zip files into the cache with their metadata, needs several decisions from the shared Settings object, and Settings cannot give them yet. It does not load the CES settings from the CESConfig section of the internal and local config files. It cannot say whether a file is large enough to get thumbnails under AppConfig:ThumbnailMinFileSize. It cannot say whether a file the data selection marks for cold storage should actually go there given the account's cold storage capacity. Settings should answer all three so staging behaves consistently.

Today Settings loads _OnlineSettings from the local document's Settings/OnlineSettings node through Configurations.vLoadProperties, and it exposes app config values through sGetAppConfig. Nothing reads a CESConfig section, so anything asking whether CES is enabled has no place to ask. I'll add a _DalvoniaCESConfig property with a private setter, like the others. I'll load it first from xDocInternal and then from xDocLocal, so internal values act as defaults and local ones override them. That ordering probably depends on vLoadProperties leaving properties alone when a node is missing, and I still need to confirm that. The tests write a CESConfig/CESEnabled element into Config.xml, so the loader has to accept that shape.

The plug-in needs two yes-or-no decisions, and I'll make both static helpers on Settings so every caller shares one rule. NeedGenerateThumb compares the file length inclusively, with >=, against AppConfig:ThumbnailMinFileSize converted with Convert.ToInt64. Files below the threshold are just zipped. One edge case worries me: when the key is absent, the conversion probably yields 0, which would mean every file gets thumbnails. I'll check what sGetAppConfig returns for a missing key. ValidateColdStorageitem keeps the data selection's cold storage flag only when _OnlineSettings.ColdStorageCapacity is above zero, so an account with no capacity never sends files there.

Tests should pin down several behaviours. A file whose length equals the threshold gets thumbnails, and a file one byte shorter does not. A cold storage flag is dropped when capacity is zero. Local CESConfig overrides internal CESConfig. The FileCompressor tests already toggle CESEnabled, and they'll exercise the loader end to end.